The Android project doesn't compile. It still refers to logging action names that no longer exist, such as `html` and `url`, and it imports namespaces that are gone. Every screen-view log call needs to use the current action names consistently, so the app builds and the logs read uniformly.

In this web-view control's link handler, a `folio:`-style URL is split on '#'. When there are exactly two parts and the first is "html" or "url", it calls `Logging.LogAction` with `LoggingActionEnum.html` or `LoggingActionEnum.url`. Those lowercase members don't match the enum as other callers now use it (`HtmlView`, `UrlView`), so this file probably fails to build. The header also imports `Android.Database`, `Norralor.Controls`, `Norralor.Interfaces`, `Norralor.Data.Collections`, `Norralor.Data.Stores` and `Cyvetix.Language`. Some of these may no longer resolve, and I see nothing in the lines I'm touching that needs them.

I'll map "html" to `HtmlView` and "url" to `UrlView`, which matches the similar switch in the other control. I'll keep the existing parsing, including the Length == 2 check and the `return true`. Then I'll drop the stale usings. I'll still compile to make sure nothing else here relied on them. Other activities need the same renaming (MenuView, PunchcardsView, ServicesView). A test should check that an "html#x" link logs `HtmlView` with detail "x".